The soldier panel's auto-recruit toggle won't stay off. After I turn it off, it comes back on as soon as the panel refreshes, for example after a level-up. Also, when the panel opens, its page position can disagree with the entry it selects if the first entries in the list are hidden. The toggle should keep my choice, and the page should match the selected entry.

The refresh path assigns IsAutoRecruit = true unconditionally. Only afterwards does it check CSSaveData for "AutoRecruit{roleId}" and parse the saved value. If reading and assigning were pure, that order wouldn't matter. The toggle reverting suggests the IsAutoRecruit setter probably has side effects, likely persisting the value or refreshing the mark, so the unconditional true overwrites the saved false before it is read. I still need to confirm that in the setter. The fix is to assign true only in the else branch, when nothing is saved. That keeps the on-by-default behaviour and never touches a stored choice. bool.Parse still throws on anything other than true or false, as the comment notes.

When the panel opens, ClickedInfo resets to DefaultInfo, the first visible entry, but PageIndex is hard-set to 0. I'll set PageIndex to the index in BatmanData.GetAll() of the first entry with iIsShow == 1. FindIndex returns -1 when no entry is shown, so I clamp it with Mathf.Max(0, …). The UI test should tap AutoMubing, then check that MubingMark is present on the screen before the tap and absent after the level-ups.